The audio service plays no sound at all. It only records which effect or music track was last requested and keeps the player's mute choices. Menus should play their music and sound effects for real, and muting music from the main menu should stop the track at once. A player who has muted audio should hear nothing on the next launch.

Today AudioService.PlaySFX and PlayMusic only store the ID in m_lastSFX or m_lastMusic, and SetMusicMuted only writes the PlayerPrefs flag. The mute toggle in the main menu therefore changes the text and the saved setting but has no audible effect, and nothing checks the mute flags before playing. I want the service to create its own persistent object holding two AudioSources, one for one-shot effects and one for music, and to load clips from a resources folder by ID. SFX is skipped while SFXMuted is set. Music always records its clip and loop flag but only starts when not muted, so that unmuting can simply resume it. SetMusicMuted then stops or plays that source.

The menu test should pin this down. The music is looping, EnterMenu plays, and toggling audio logs a stop. After that, support and legal actions produce no AudioSource activity. A fresh run with the saved mute produces none at all. The SFX-muted path also needs a check.